The master-data tests are hard to read because every line names the class its helper lives in. There is a fresh-database call, a product-seeding call on a separate helper class, and row counts written as full "select count(*) from …" SQL passed to a scalar helper. Other test files also carry their own small copies of the same helpers. I want one shared set of test helpers that reads tersely: open a database, seed a product, count matching rows. The assertions and what they check must stay the same, so each test shows its intent instead of plumbing.

Right now the category, colour/size/brand/season and supplier tests in this file all start with TestDb.Fresh(). The stock-limit test seeds products through MasterData.Product with named dl and xl arguments, and it checks row counts by handing TestDb.Scalar a complete "select count(*) from SPZL_Table where …" string. The expected values are written as 2L and 3L, so that scalar comes back as a long. None of this is wrong. But the class prefixes and the repeated count boilerplate make up most of each line, and sibling test files have grown their own private copies of the same idea, such as a PriceRows counter and a RowOf lookup.

My plan is to gather these helpers in one place, TestDb, and have each test file import it with a static using. Then Fresh(), Product(...) and a count helper can be called without a prefix. I prefer a static import over a common base class for the tests. xUnit test classes don't need to inherit anything, and a using line changes nothing about how the tests are constructed or isolated. Each test still gets its own fresh connection.

The count helper takes the part after "from", meaning the table name and the where clause, and it passes parameters through the same way the scalar helper does. That lets the SPZLToGHS check in another file keep its @p0 parameter. It has to return long so the existing 2L, 3L and 1L expectations still compile and compare equal. If it returned int, Assert.Equal would infer long for both arguments and still compare equal. Seeding products has to move, or at least be reachable, from TestDb so the bare Product(...) call resolves. It must keep the optional dl and xl parameters this file relies on. Probably the kh option and the explicit sphh update used elsewhere should be checked too, because a sibling test now expects the article number "H690001" from a plain seed. I still need to confirm how the seed fills that field before I depend on it.

Inside this file the rewrite is mechanical. I swap TestDb.Fresh() for Fresh() in every test, replace the three MasterData.Product calls with Product, and turn the two scalar count queries into count calls on "SPZL_Table where kcxx=2.5 and bztxtime=7" and "SPZL_Table where kcxx=1". The LXClass, ColorAndSizeClass and GHSClass assertions themselves stay as they are. Other files need the same import and cleanup: their local helpers such as PriceRows and RowOf give way to the shared count, row-lookup and row-enumeration helpers. Anything that still calls MasterData.Product directly has to be found and updated, or MasterData removed only once nothing references it.

The one thing to watch with a static import is name collisions. A test class with its own static member named Count, Product, Row or Fresh would shadow or clash with the imported one. Class names like LXClass don't collide. But I should check every importing file for local helpers with those names, and also check that no test calls a LINQ Count in a way that gets confused once System.Linq comes in.

There is no new production behaviour to test, so the check is that the suite compiles and every test passes with the same expectations. In this file the key assertions are that two products end up with kcxx 2.5 and bztxtime 7 after UpdataKCXX on category 1, and that all three products get kcxx 1 when category 0 is updated. If the count helper built its SQL wrong or returned the wrong type, those two lines would catch it at once.